The daily missions countdown to midnight shows one minute too much: at 23:59:59 it reads 00:01:01 instead of 00:00:01, and every other moment is off by the same minute. Players should see the real time left until the daily reset.

_referenceTime is built as new TimeSpan(24, 60, 60). That normalises to 25:01:00, so it carries an extra minute on top of the intended extra hour. deltaTime is probably this reference minus the current time of day. The hour index (deltaTime.Hours + 23) % 24 removes the extra hour, but nothing removes the extra minute, so the minutes field always reads one too high. I change the reference to new TimeSpan(24, 60, 0), which is 25:00:00. Then the only surplus is the hour the index formula already removes.

I could instead drop the surplus hour by using 24:00:00 and indexing _hoursStrings with deltaTime.Hours directly. That would mean changing the index logic and its mod-24 wrap together, so keeping the one-hour offset is the smaller fix. Both comments need their example updated: the difference at 23:59:59 becomes 01:00:01, shown as 00:00:01. Minutes and seconds stay in 0..59, so the _minutesStrings lookups stay in range. A test should check that 23:59:59 shows 00:00:01 and that noon shows 12:00:00. It should also cover the wrap at exactly midnight, where the mod-24 index gives hour 00.